Typing an IP octet with leading zeros in the Add New IP dialog, for example "010" in the last box, puts the raw text into the address list as "127.0.0.010". Entries should be listed in normal dotted form, here "127.0.0.10". Otherwise the same meter can appear under two spellings, or its address may be read incorrectly.

In the add-IP handler, each combo box's text goes through Convert.ToUInt16 and is checked against 255. After that check, though, NewIP is built by joining the raw IP0_ComboBox.Text through IP3_ComboBox.Text, so "007" or "010" goes into the list exactly as typed. The parsed values already exist. The fix is to join IP0..IP3 in place of the texts, and to reword the comment so it says "007" is listed as "7". Validation stays the same, and so does the "Bad IP" path for out-of-range values.

The test that adds an address currently enters "7" for the last octet and expects "127.0.0.7". That case does not exercise leading zeros, so I'm changing the input to "010" and expecting "127.0.0.10". The assertion that the two "Bad IP" messages still appear stays, so the rejection path stays covered.